Item types are passed around as bare integers such as 0, 1–3 and 4 in ReceiveAdItem, BuyIngameItem and UserInfo. Readers have to guess what each number means. If the item numbering shifts, the code silently breaks. Item types should be referred to by name, consistently everywhere, with no change in behaviour.

ReceiveAdItem.Init returns early when p_ItemType is 0. For values below 4 it loads the numbered item sprite through ITEM_NAME_PATH. For anything else it loads the gold icon. BuyIngameItem switches on cases 1, 2 and 3, and UserInfo fills NumofItem[1..3]. These literals all stand for the same set of item kinds but are maintained separately, so the meaning of each number is never written down. I am giving these values names through an eItemCount enum: Dummy, Undo, Demolition, Redevelopment and Coin. I am using an enum instead of per-class constants so that every file shares one definition.

The values have to match the current literals exactly: Dummy 0, Undo 1, Demolition 2, Redevelopment 3 and Coin 4. Otherwise the check against Coin and the array indices shift. I also need to confirm that NumofItem, which has size 4, still fits. The existing comment in Init still describes the ranges correctly. A test should check that types 1–3 load item icons, type 4 and above load the gold icon, and type 0 leaves the icon and count untouched.